In the gravimetric dispense setup, the local counter that tracks how many pumps share the current canister's board is called `num`. That name says nothing about what it counts. Yet it feeds two weight decisions: whether to add the secondary pumps' tails, and how far the stop-ramp weight is pulled back from the total. Anyone reading or tuning the ramp logic has to trace the loop to work out what `num` means. Please give it a descriptive name so the ramp calculations read clearly. Dispensing behaviour must stay exactly the same.

Right now the method sets `num` to 1 for the canister being dispensed. It then walks `FormulaComp.CanisterList`. Each time it finds a canister whose `BoardIndex` matches this board but whose `Circuit` differs from `FormulaComp.Circuit`, it increments `num` and adds that canister to `SecondaryPumps`. So `num` ends up as the number of pumps on this board, counting the primary one. Later, `num > 1` decides whether to loop over `SecondaryPumps` and add their tails. Further down, `num` is the multiplier in `StopRampWeight`, next to `Tail` and `RampSecurityFactor`. The comments already call it "the number of pumps on this board", but the identifier doesn't say so. That gap is what I want to close.

I'll rename it to `pumpsOnBoard`. I'm keeping the existing structure as it is. I could drop the counter and use `SecondaryPumps.Count + 1`, since `SecondaryPumps` stays null when there are no matches. But that would mean adding null handling at both uses, which changes shape rather than just naming. Keeping a plain int initialised to 1 keeps the rename purely mechanical.

There are four places to touch: the declaration, the increment, the `> 1` guard and the `(double)` cast in the stop-ramp expression. I need to check that no other `num` in the method refers to the same variable, so nothing is missed or caught by mistake. No other code should need to change, because the variable is local. Behaviour stays the same, including the null `SecondaryPumps` path when only one pump is on the board. A regression test should pin down `StopRampWeight`, and the ramp threshold with secondary tails, for two cases: a single pump on a board and several pumps on the same board. The results should match before and after.